The MIDAS side of Media (InitMidasEngine, LoadMidasModul, the wave slot calls, FreeMidasModul and DeInitMidasEngine) has no test coverage. A regression in module or sound-effect playback would therefore go unnoticed. I want tests that pin down what each of these calls leaves behind:

- the engine starting and stopping cleanly
- a module loading, playing and being freed
- a wave being loaded into a slot, played, changed while it plays, stopped and freed
- missing files loading nothing
- slots beyond the last one being rejected

Each test must leave the engine shut down so later tests start clean.

Media keeps its MIDAS state in private instance fields. ER appears to hold the result of the last engine call, -1 for success and 0 for failure. Module_Renamed and PlayHandle hold the loaded module and its playback. Wave_Renamed and Wave_Handle are arrays indexed by slot. The names ending in _Renamed are unclear, but they are what the class uses. Nothing public reports these values, so I plan a small Field helper. It reads a non-public instance field off Sound through reflection, which lets assertions look at ER and the handles directly. The alternative is adding public accessors to Media only for tests, and I would rather not widen its surface.

The tests need a module the engine will accept. I don't want to ship a binary fixture, so ModuleFile writes a temp file that starts with the "Extended Module:" signature and is padded with spaces. The engine seems to identify XM files by that header. The file is not a meaningful song, so the test only checks that loading yields nonzero Module_Renamed and PlayHandle with ER at -1, and that FreeMidasModul also ends with ER at -1. For waves I can reuse the existing WaveFile helper with a short clip.

Shared engine state is the main hazard. The fixture's Dispose already calls LoescheMID and StopWAV. It now also needs DeInitMidasEngine, so a test that fails halfway doesn't leave the engine running for the next one. Each test calls InitMidasEngine itself. The first test checks that both init and deinit end with ER at -1.

The wave test walks slot 8 through its whole life:

- load it looped and check Wave_Renamed(8) is nonzero
- play it on channel 7 at 22050 Hz, panned fully left, and check Wave_Handle(8) is nonzero
- change volume, fade and frequency while it plays, each leaving ER at -1
- stop it and check ER is -1
- call VolumeMidasWave again and check ER drops to 0, since there is no longer a playing handle to adjust
- free the slot and check ER is -1

Slot 8 is the highest index I expect to be valid, so using it also covers the upper end of the arrays.

The missing-file test checks the failure paths. LoadMidasModul on a nonexistent path leaves PlayHandle at 0 and ER at 0. A wave loaded from a missing path and then played leaves Wave_Handle(0) at 0. For slot 9, FadeMidasWave and FrequenzMidasWave throw IndexOutOfRangeException, and the test asserts that. VolumeMidasWave(9, 64) does not throw as things stand. The test calls it without asserting an exception, so it records that difference rather than hiding it. Whether volume should reject slot 9 the same way probably still deserves a separate look.

Beyond the tests, the example program should exercise the same calls so there is a runnable demonstration against real files. It takes a fourth argument naming an XM module. It plays the module looped at volume 48 and loads the sound file into slot 0 looped and slot 1 once. It plays the two slots on channels 0 and 1 at different frequencies and pans, then adjusts slot 0. Finally it stops and frees everything and deinitialises the engine. The summary's usage line has to mention the new argument.